The sample code passes SECS item format codes as bare numbers, such as 16 for ASCII, which is hard to read and easy to get wrong. Each format argument should name its item type, so the samples document themselves and match the library's format definitions.

In this control-job sample, the call that builds the control spec passes 16 as the item format to both DshPutTCTRL_RULE and DshPutTOUT_RULE. The values are plain strings, "CTRL VALUE" and "OUT_VALUE", so 16 stands for ASCII. A reader has to know that mapping to see it. If the table ever shifted, a stray literal would also quietly send the wrong type. The same bare numbers show up across the other samples: 16 for ASCII, 41 and 42 for U1 and U2, and 44 for U4.

I am swapping the literal for HSMS.ICODE_A, not a local constant in each file. A shared named code keeps every sample consistent. I need to check that HSMS.ICODE_A really equals 16, so the encoded message stays byte-for-byte the same. The lengths 10 and 11 stay exactly as they are. A test should confirm that the encoded S14/S16 message is unchanged compared with before.